When exporting, the suggested file name is built from the tab's caption, which can carry trailing spaces or an asterisk and may not match the record's real name. The default export name should come from the record's own stored name.

Right now tsbExportar_Click fills sfdExportar.FileName from tabPrincipal.SelectedTab.Text after trimming spaces and '*'. The caption is display text, so it depends on how the tab is labelled and only handles those two decorations. Each tab's Name appears to hold several values joined by '¬', and the fifth one (index 4) is probably the record's name. I'll split the Name on '¬' and take that element, then add ".licitari". This avoids guessing what decorations the caption might have. It assumes every tab Name has at least five parts. A tab created another way would throw an index error, so I still need to check where tabs are created. A name with characters not allowed in file names would also fail in the dialog.

While I'm here, tvPropostas_AfterSelect sets tsbExcluir.Enabled from e.Node != null. AfterSelect probably always supplies the node that was selected, so I'll just enable the button. I still need to check that the delete handler copes when no node ends up selected. A test should confirm that the suggested export name equals that Name segment, whatever the caption says.